When saving a QR code image to a path that cannot be written (for example, a folder that does not exist), the app throws instead of telling the user. It should show the failure's own message in the usual error box, and a test should cover this case.

The save handler in FrmCode picks an image format from the dialog's choice and calls picQRCode.Image.Save with the chosen file name, with nothing around it. If the target directory is missing or the file is locked, that exception escapes the click handler and the app crashes. I'll wrap only the Save call and show ex.Message in a MessageBox captioned ForAllUnits._BOX_ERR with an OK button. I'm not checking the path up front, because that can't catch every way a write fails. The existing "No QR code to save." path stays as it is.

For the test, I point the save dialog at a file inside a "missing" subfolder of Folder. I won't hard-code the expected text, since GDI+ wording probably varies. Instead I get it by saving a 1×1 bitmap to that same path, catching the exception, and reading its Message. Then I assert that the error box shows exactly that text.